The string-search helper in StringUtils that skips over string literals and comments is called from dozens of places: expression typing, comment stripping, macro handling and code conversions. Its name, `_g3054`, says nothing about what it does, so every call site reads as noise. Anyone reviewing ternary, null-coalescing or `&&`/`||` handling has to look it up. It should have a plain, descriptive name that tells readers it locates a character or substring. Its behaviour must stay the same.

Today `StringUtils._g3054` serves as the general "find this token in code" routine. It has a char overload taking a start index, and a string overload with two extra boolean flags. In ExpressionLibrary it finds the `?` of a conditional, the `??` of null-coalescing, and `&&` or `||` before the single-character operator pass. The only problem is the name. It reads as meaningless, and the surrounding code already uses readable names such as `StringUtils.IdentifierAt`, `StringUtils.ReplaceAt` and `StringUtils.NextNonSpaceChar`. I want it to read as `StringUtils.Find`.

I'll rename the method rather than wrap it. A wrapper would leave the opaque name alive and split callers between two spellings. It also sits in the same class as `_g2397`, which has a similarly unclear name, but I'll leave that alone to keep this focused. The rename has to reach every caller: CommentHandling.Strip, FunctionCallMapper, the Macros partials, the CodeConversions partials, ExpressionLibrary, and probably more elsewhere. The compiler will flag any I miss. One comment in Macros names the method in prose ("the index returned by _g3054"), so that text needs updating too. Arguments, including the boolean flags, stay exactly as they are at each site.

No behaviour should change, so no new test logic is needed. The existing conversion tests should pass unchanged, especially those covering `? :`, `??`, `&&`/`||`, `::` label splitting and the `(string)"` cast removal loops. Those exercise both overloads and the restart-from-index-plus-one pattern.